On the PO bill list, the monthly subtotal ("รวม …") and grand total ("รวมทั้งหมด") rows can come out misaligned after the "..." button in column 0 is blanked: the row holds more cells than the grid has columns. Captions and totals should sit in their proper columns.

For summary rows, the current code sets S1's value to empty and assigns it to row.Cells(0), so the "..." button is replaced by a blank text cell. The symptom of a cell count higher than .Columns.Count suggests this assignment can, in some cases, leave the old button cell in the collection next to the new one. It probably sits at index 1, which pushes every later cell right by one, so writing the caption to .Rows(i).Cells(6) hits the wrong column. I'll check whether anything else adds cells to these rows.

I'll keep the assignment. Right after it, I'll remove the cell at index 1, but only when row.Cells.Count is above .Columns.Count. When the swap already worked, nothing is removed. I'll apply this to both the subtotal and the grand-total branch, and use the same one-line form in the payment, cash income, cash expense, PO cash, PO credit and pipe receive forms. In the pipe receive form it replaces the RemoveAt(0)-then-Insert approach, so all the forms behave the same way. A test should check that each summary row has exactly as many cells as columns, that column 0 is a blank text cell, that the caption appears in column 6, and that ordinary rows keep their button.